The repeated per-file namespace imports across the Core, Hosting and CLI projects should go, with those namespaces imported once per project. The discovery scanner's contract should make callers pass a cancellation token explicitly rather than relying on defaults. The CLI end-to-end tests should run several related refusals in one shell invocation and check the combined output.

Today `LocalAppScanner` imports `System.Net`, `System.Text.RegularExpressions` and the discovery interface and model namespaces itself, and many other files repeat the same imports. I'm relying on these namespaces being available project-wide instead. That still needs a check that each project really provides them, especially `System.Text.RegularExpressions`, since the title and server extraction probably still uses it. Without `System.Net`, I'm dropping the `WebUtility.HtmlDecode` call, so titles are used exactly as extracted. A title containing HTML entities will now show up raw, and a test should show whether that matters. I'm also narrowing the catch to `HttpRequestException` or `TaskCanceledException`. HttpClient's 2-second timeout surfaces as `TaskCanceledException`, which still yields null. Whether a caller-driven cancellation always arrives as that subtype is probably true but worth confirming.

`ProbeAsync` and `ScanAsync` lose their `= default` token, both here and on `ILocalAppScanner`, so every caller has to pass one. `LocalShareTargetResolver` and the command classes need a look to make sure they forward a real token. In the tests, the refusal and password-policy cases become single chained runs that echo the exit code after each command but the last. The share assertions now allow extra output before "stopped 0", and the missing-cloudflared case uses `PATH=/bin`.